Several test classes each start their own local HTTP listener and route traffic through it by swapping the default proxy. The code is nearly identical but not quite. The add-on job tests record only request URLs and always answer with one fixed page. The MeinPaket tests record request bodies and choose the answer from the body. The Hood tests serve exactly one request. One class even reaches into another test class for its helper. I want one shared way to fake the remote side that can answer based on the request and report both what was requested and what was sent, so all these tests use the same plumbing.

Right now `AddonJobTests.WithProxy` takes a fixed page string and starts an `HttpListener` on a random port between 20000 and 40000. A background thread answers every request with that page. The helper points `ProxyUtils.DefaultProxy` at the listener, runs the job, restores the proxy and stops the listener, then returns the list of `RawUrl`s. The report-sending test borrows it as `AddonJobTests.WithProxy`. The MeinPaket tests repeat the whole loop inline, but they read each request body and answer `Quota` or `reply` depending on whether the body contains `<dataRequest`. Hood's `Serve` has its own one-shot thread that loads the single request into an `XmlDocument` and joins for up to 5000 ms. These are three copies of the same idea, and none of them fits all the callers.

I'll put one public helper in `StandIn`. Most test files already import it through `using static Draderel.Tests.StandIn`. The helper takes a `Func<string, string>` that maps the request body to the reply, and it returns `(Url, Body)` pairs in arrival order. Returning both is better than having one variant for URLs and another for bodies. Each caller keeps just what it needs with `ConvertAll`: the codecheck and notification tests and the report test project `Url`, MeinPaket projects `Body`, and Hood takes the first entry's `Body`. The callers that used a fixed page now pass a function that ignores the body, as in `_ => page`.

In this file I can then delete the helper and the imports only it used: `System.Net`, `System.Text`, `System.Threading` and `Draderel.Utils`. The two codecheck calls and the notification call switch to the lambda form and project the URLs. That way their assertions on `first`, `second` and `tracking` stay as they are. The report test calls `WithProxy` unqualified now, so I still need to check that its file has the static import of `StandIn`. Hood calls `StandIn.WithProxy` explicitly.

There are some edge cases to get right. Codecheck and tracking requests are probably GETs with empty bodies, and reading `InputStream` to the end then just gives an empty string, which the URL-only callers ignore. The request is added to the list under the lock before the response is closed, so by the time the client has its answer, the entry is recorded. The proxies used to be built three different ways: a URL with a trailing slash and bypass-on-local in MeinPaket, and host and port in Hood. The shared helper uses the `http://127.0.0.1:{port}` form, and I should confirm MeinPaket and Hood still route through it. Hood changes behaviour when no request arrives. It used to wait for the join to time out and return an empty document. Now indexing the first entry fails, which is a clearer failure.

The existing tests are the check, and their assertions stay as they are. The codecheck test still expects exactly one search URL on the first run and none on the second. MeinPaket still parses only `<uploadRequest` bodies, and Hood still gets back the XML it sent.